The generated list helpers disagree about what a variant's kind is called. One file checks VarKind.ObjHandle, another VarKind.Direct, another VariantArg.VariantKind.ManagedRef, and so on, and the names for Python lists and sequences vary the same way. One vocabulary is wanted across all list helpers for "managed object", "Python list" and "Python sequence". That makes the marshaling code consistent and easier to check, and stops each file from depending on its own private enum spelling.

In this file, the list helper for PresentmentGroupAccountInfoTransactionResponse decides how to unwrap a VariantArg by comparing its Kind. This happens in the two places that pull an argument out of srcPtr and in the routine that builds a List from a VariantArg. For objects it compares against VarKind.ObjHandle, and for the other two cases against VarKind.PyList and VarKind.AnyPySequence. Sibling helpers spell the same three cases differently: Direct, Pointer_INTERNALUSE, PyObj, ManagedRef, PyTypeHandle, and for sequences PyTuple, PyFepdList or PySequence. Each helper's behaviour rests on a name that exists only in its own corner. That makes it hard to confirm they all mean the same underlying value.

I am moving every helper onto one shared VariantKind with Obj, List and Sequence. In this file that means only swapping the enum references. The control flow stays the same: an object kind is used directly, any other kind is treated as an ISiApiStruct wrapper, and anything unmatched in the conversion still throws NotImplementedException. This file compares Kind with no int cast while most of the others cast to int. I keep this file's comparison form and only need to check that the shared type compares cleanly against the field's type here.

The risk is value mismatch. If VarKind.ObjHandle and VariantKind.Obj do not carry the same number, object arguments would silently go through the wrapper path and fail the cast. The same holds for List and Sequence. A test should pass a managed list, a Python list and a Python sequence through the conversion and the slice-assignment paths, and confirm each reaches the right branch.